The "Open in Report Format..." context menu item shows a generic multi-line bar chart icon that does not say "open a report". Other context functions are being moved to clearer, purpose-named icons. This item should get a matching, recognisable open-report icon.

Right now the OpenReportFormat constructor sets caption "Open in Report Format..." and Icon = AppIcon.MULTI_LINE_BAR_CHART. That value is an old upper-case chart glyph and says nothing about the action. Neighbouring functions are moving the same way: OpenActivityDetails from KANBAN to View, RaiseNewActivity from KANBAN to Raise, SetDueDate from CALENDAR to FieldDate. So I'll point this one at AppIcon.OpenReport. The new names live in Telbevex.Base.Objects, so I need that using, as the other files add. The PivotObj using appears to have come along with the old icon reference. I'll drop it, but I should check that nothing else in the file still needs it.

Nothing about validity or behaviour changes, only the icon. If both namespaces expose an AppIcon, the name could be ambiguous. Once PivotObj is removed, probably only one remains. A test should confirm that the constructed function reports the OpenReport icon and keeps its caption, and that the file compiles without the removed using.